The label-printing window is missing several pieces. Picking a printer does nothing. Clicking the barcode preview does nothing, so the labels cannot be opened for a closer look or for printing. The window never tells the user how many labels a job will produce in total. The + and − buttons next to a quantity also break once the quantity has been formatted with thousand dots (e.g. "1.500"). I want to be able to choose a printer, open the preview in a viewer and print from there, see the total label count update as I work, and step quantities of any size.

Right now the QtyPrint setter copies the value onto every selected product and stores it. Nothing shows the result. TotalPrint already computes QtyPrint times selectedProducts.Count, but no text displays it. The increment and decrement handlers read the quantity box with int.Parse. The same handlers write the new value back through FormatUtils.formatCurrency, which puts '.' between thousands, so the first step past 999 leaves text that int.Parse rejects, and the next click probably throws. editPrinterButton_Click has an empty body. printContainer only receives a fresh BarcodeItem when the preview is generated and has no click handling of its own.

For the total, I'll add one small method that writes "Total: " plus the formatted TotalPrint plus " label" into printQueueText. Only two things change the total: the quantity and the size of the selection. So I'll call the method from the QtyPrint setter and from the place that refreshes productsSelectedText after selection changes. I could compute the text inline at both spots, but one method keeps the wording in one place.

For the step buttons, I'll parse with FormatUtils.parseCurrency, cast to int, and add or subtract one. parseCurrency keeps only the digits, ignores separators and a stray '+', and treats a leading '-' as negative. That makes it the exact inverse of what formatCurrency writes, so the box can hold "1.500" and still step. Decrementing below zero gives "-1", and that still parses back correctly. Whatever clamps the quantity is a separate concern that I need to look at, but the parse itself no longer throws.

The preview click needs to hand the existing BarcodeItem to ViewerWindow. A WPF element can have only one parent, so I have to take it out of printContainer before the viewer can host it, and put it back when the viewer closes. I'll do that in a Closed handler and open the window with ShowDialog and Owner set to this. Building a second BarcodeItem from the barcode data would avoid moving the element. But then I would have to keep the data around and rebuild the labels, and the printout would not be the exact element the user just saw. For the printer button, I'll show a PrintDialog and copy PrintQueue.FullName into AppState.Printer.PrinterName only when ShowDialog returns true. Cancel then leaves the default printer, or the earlier choice, in place. How the viewer reads AppState.Printer and pages the element through PrintHelper still needs checking on that side.

Tests belong on FormatUtils, since the button fix depends on it. They should show that "1.500" parses to 1500, that "-1" parses to -1, that "5+" and "+" give 5 and 0, and that formatting already formatted text returns it unchanged, because the text-changed handler feeds its output back to itself. The viewer round-trip and the printer dialog are UI flows. I'll check those by hand: open and close the viewer and confirm the preview comes back, and cancel the dialog and confirm the printer stays the same.